Each workflow template overrides the same two hooks, but every template gives them a different name: AllowedVariables, Remplir10DernieresVariablesInternal, ToCommandLines, Validate, ExecuteActionInternal, and others. Reading or adding a template is harder than it should be. The two hooks need one consistent, descriptive name in every template.

In this template, AllowedVariables builds a FlowDictionary of variables from schoolReference and the WorkflowContext. CheckSpecificParameters runs template-specific checks in order and stops at the first failure. When every check passes, it delegates to base.CheckSpecificParameters. The sibling templates do the same two jobs under other names. Some, like ExecuteAction and ExecuteActionInternal, suggest the override performs the step. In fact it only returns a failing WorkflowResponse or defers to the base. Keeping per-template names would preserve that confusion. I am settling on GetDynamicProperties for the dictionary builder and GetSetupError for the validation. That means renaming the override in each template, the base abstract member, and every caller, and probably unifying protected internal to internal where it differs.

The call to the base must be renamed together with the override. Otherwise it would point at a member that no longer exists and fail to build. The checks themselves and their order stay as they are. Tests should confirm that the first failing check still returns its message. They should also confirm that the base validation runs only after all template checks pass.